Several things in the page editor misbehave. The language buttons for a page's regions never appear, so there is no way to switch language. Each page opened makes a tab change trigger its handler one more time. When renaming an attachment fails on the server, the editor still rewrites every occurrence of the old file name, leaving references to a file that does not exist. Opening a page by name also needs to be possible from outside this class. All four should behave correctly.

The language-button routine walks the tabs in TC_CodeEditors. For each language it builds a Button and sets its text, dock style and click handler, then increments btnOrder. It never places the button on any control, so nothing shows. I will add each button to PanelLanguages. Because the routine runs again on every page or region load, I also need to clear PanelLanguages at the start. Otherwise the buttons from earlier pages would pile up next to the new ones.

The comment at the end of the page-open path says it outright: TC_CodeEditors.Selecting is subscribed on every page open. After n pages, TC_CodeEditors_Selecting runs n times per tab change. That can mean repeated save prompts or repeated loads. I could keep a flag saying the handler is already attached, but unsubscribing first and then subscribing is simpler. Removing a handler that is not attached does nothing, so the first page open still works and every later one leaves exactly one subscription. The nearby treeViewSiteMap.BeforeSelect wiring probably deserves the same look.

In the rename flow, RenameAttachmentFile returns success, but nothing checks it before Editor.Text has every fullName replaced with newName. I will return early when it fails, so the editor text stays untouched. openNode becomes public so other code, probably the main form, can open a page by a name that ends in a numeric id. Names without a numeric tail are still ignored.

Tests should cover three things. Opening two pages leaves only the current page's buttons in PanelLanguages. Opening several pages fires TC_CodeEditors_Selecting once per tab change. A failed rename leaves Editor.Text unchanged.